Several local names in the QR-code and total-formatting helpers are misspelled or inconsistently cased. One is dtRestul. Another is lmgQRcode, which starts with a lowercase "L" where "img" is meant. A third is partedecimal, with inconsistent casing. These typos make the code harder to read and search, and they clash with the naming used in the matching helper elsewhere in the project. Please clean up these names so they read correctly and consistently. Behaviour must stay exactly the same: the same QR image table and the same padded total string.

GeneraImagenQrcode builds a DataTable named "QRCode" with one byte-array column "Imagen". It renders the QR image, saves it as JPEG into a MemoryStream, disposes the image, and stores the bytes in a single row. The padding helper splits the total on '.' and uses "000000" as the fraction when there is no dot. It left-pads the integer part with zeros until it is at least 10 characters and right-pads the fraction until it is at least 6, then joins the two with a dot. Nothing here is broken. The problem is the names: dtRestul is a misspelling, lmgQRcode is hard to tell apart from imgQRcode at a glance, and partedecimal does not match the camel case of parteEntera.

I am renaming the locals to dtResultado, imgQRcode and parteDecimal. dtResultado is chosen to match the Spanish used in the surrounding identifiers. parteDecimal pairs with parteEntera. The other copy of this padding routine is being moved to the same parteEntera/parteDecimal names and while loops, so the two stay alike. I am not changing any logic. The rename is purely local, so no callers are affected. I am also leaving alone the unchanged behaviour that the stream is not disposed and that a part already longer than its target width is kept as is rather than cut.

A test should pin the output so the rename cannot drift it. For example, "123.4" should still become "0000000123.400000" and "5" should become "0000000005.000000". The QR test should check that the table still holds one row whose "Imagen" column is a non-empty byte array.